In the PDF parsing code, the PdfUtil helpers have opaque names such as aord, aovh and aopk, so call sites like CMapParser.ParseHex are hard to read and review. Give these helpers names that say what they do, without changing parsing behaviour.

ParseHex trims its input and checks whether it begins with '<' using aord. If it does, it removes spaces, strips the brackets with aovh, and reads byte pairs. If not, it parses the string as an integer with aopk, copies the low bytes into a one- or two-byte array and reverses them. Nothing here is broken. The trouble is that nobody can tell from the names what those three calls do, and the same helpers are used in the colour-space and block-layout code.

I will rename in place rather than wrap the old names, so only one name exists for each helper. aord becomes StartsWithChar, aovh becomes StripAngleBrackets, aopk becomes ParseInt. The same pass covers aopm (TryParseInt), aopn (IsInteger), aoqo (ParseFloat), aorb (StartsWithText) and aosh (EndsWithNewLine). Every caller in the other files has to be updated too. Some helpers such as aopq and aoto keep their names for now. Existing tests for hex and decimal CMap input should pass unchanged.